The custom add and remove accessors for the GroupControlCreate event on PacketGroupL0 use single-letter locals (e, s, b) that make the lock-free subscription loop hard to read and review. Rename them so each variable says what it holds, without changing how subscribing or unsubscribing behaves. Other files get the same kind of cleanup.

Today both accessors follow the usual compare-and-swap pattern. They read _GroupControlCreateEvent into a local, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They loop until the value CompareExchange returns matches the snapshot the new delegate was built from. The logic is sound, but the names e, s and b hide which value is the snapshot, which is the candidate and which is the observed current handler. That makes the loop's exit condition hard to check at a glance. I'm renaming them to expected, updated and handler. These fit the roles in CompareExchange's signature: the comparand, the new value, and the value the field actually held.

I'm keeping the existing structure rather than replacing it with a default field-like event. That would be a bigger behavioural and stylistic change than a readability pass needs. Nothing about the algorithm changes. The declaration scoping stays the same, with updated declared outside the loop in add and inside it in remove. The uneven indentation on the handler declaration also stays as it is. No new tests are needed, though existing subscribe and unsubscribe behaviour should still pass unchanged.